Every test class copies its own "run the session until a condition holds" helper. The copies differ: they take their arguments in different orders, step the game by different amounts, and at least one returns nothing, so its callers cannot assert on it. In this file the helper steps by a quarter second and takes the condition first. I want one shared way to run the host session until a condition holds or a time limit passes, used the same way in every test file. Then the tests read alike, behave alike, and changing the waiting rule means editing one place.

In this test class, a private `RunUntil(Func<bool> done, float seconds)` drives `game.Session.Run(0.25f)` in a loop. Before each step it checks `done` and returns true as soon as the condition holds. When the loop reaches `seconds`, it returns the result of one last `done()` check. Callers wrap it in `Assert.True`. They use it to wait for `Ultimate.On` after `Fight`, for a unit to die, for Biollante to come up from under ground, for `Bastion.Up`, for Destoroyah's hive to use its ultimate, for the organisms to split and re-merge into the Perfect form, and for the last host to die. The limits range from 5 to 25 seconds.

Other test classes have the same helper in slightly different forms. The Leviathan/Phoenix/Mechanoid tests and the combat tests take `(seconds, done)` and step by 0.1 seconds. The Mothra/SpaceGodzilla version returns void, so its callers follow it with a separate assert. The reflection helpers `Field`, `SetField` and `Logged` are duplicated in the same way. None of this is a bug on its own. But the copies have drifted apart, and a reader cannot tell from a call which step size or argument order applies.

The helper belongs on `GameFixture`, which every class already holds as `game` and which owns the session. I'm making it `game.RunUntil(float seconds, Func<bool> done)`. It returns bool, so callers can assert on it directly. Seconds come first because two of the existing copies already use that order. It also keeps a multi-line lambda last at the call site, as in the combat test that tracks a flung unit's height. I considered a shared static base class or a separate helper class. The fixture is simpler because the method needs the session anyway. The static reflection helpers go on the fixture as well and are pulled in with `using static FennoVio.Tests.GameFixture`. This file does not need that import, because it only uses `RunUntil` through `game`.

In this file, every call flips its arguments. The time limits stay as they are: 15 for the ultimate and the deaths, 10 and 15 in the Biollante regen test, 20 for the hive ultimate, and 5 and 25 in the split test. The `FightUntilUltimatesOpen` helper keeps its try/finally that restores `Plugin.Showdowns`. It just calls the fixture method.

The main edge case is step size. This file stepped by 0.25 seconds. If the shared helper uses a finer step, conditions are checked more often and the session is run in smaller slices. That should not change outcomes, since every wait is bounded by total time, but it is worth checking. The split test's first wait asserts that `Organisms().Count > 1` within 5 seconds. With a finer step it can only notice that sooner. The shared method must keep two things from the old one: it checks `done` before the first step, so a condition that already holds costs no game time, and it makes a final check after the loop, so a condition met on the last step still counts.

No new tests are needed. The existing facts in every class pin the behaviour down. Each asserts that its condition is reached within its limit, so if the shared helper stopped too early or never ran the session, these asserts would fail. I'll run the whole suite, not just this file, because the Mothra tests now call a method that returns a value they still ignore, and that value should agree with the asserts that follow.